On a manual block and when this client takes over as master, the name-spoof check for the affected players should be fully re-evaluated, not merely re-announced. Today the option these callers pass only speaks of forcing a notification, which misdescribes what they want and invites misuse. The wanted outcome is that it clearly means "force the check", with routine join checks left unforced.

In this UI class, NameSpoofProtectionRuntime is called in four places. It is called once after PlayerBlacklistStore.TryBlock on a targeted player, and once through CheckAll in OnMasterClientSwitched after KnownCheaterProtectionRuntime.CheckAll. The other two calls run in the join coroutines, before the known-cheater and blacklist checks and inside the IsPlayerStillInRoom loop. The first two pass forceNotification: true and the join paths pass false. The name describes only a notification. These call sites probably want the runtime to redo its evaluation regardless of earlier outcomes, such as a player already checked on join. So I am reshaping the runtime's parameter as a general force flag, and these callers have to move to the new named argument. Because they use named arguments, the old name no longer compiles here.

I keep the true/false split exactly as it is. Blocking and master migration force, while both join paths stay unforced, so repeated polling in the loop does not spam or re-trigger. The runtime's signatures and any other callers elsewhere need updating to match, and that still needs a look. A test should pin down that a forced CheckPlayer or CheckAll re-evaluates an already-checked player, and that unforced join checks do not repeat work or notices.